Normalizing a path that has a ".." with no preceding segment, such as "..\a" or "a\..\..\b", throws an exception. It should not crash. Leading or surplus ".." segments should be kept in the result, so relative paths that climb above their start normalize cleanly.

The normalizer splits the path on the directory separator characters and builds up an ArrayList. It skips "." and, for "..", calls buffer.RemoveAt(buffer.Count - 1) unconditionally. The comment even admits it: when nothing comes before the "..", that becomes RemoveAt(-1) and throws. The same happens in "a\..\..\b" once the first ".." has used up "a". There is a second case to get right. If I only guarded against an empty buffer and then appended the "..", a later ".." would pop that kept ".." instead of keeping it, and "..\..\a" would wrongly collapse to "a".

So a ".." pops the previous segment only when the buffer is non-empty and that last segment is not itself "..". Otherwise it falls through and is added like any other segment. I will update the comment to say such ".." segments are kept. Rooted paths probably need a look. "C:\.." would pop the drive segment, and a leading empty segment from "\.." would be popped too. I am leaving that behaviour unchanged. Tests should pin down "..\a", "..\..\a", "a\..\..\b" becoming "..\b", and the existing "C:\a\.\b\..\c" case still giving "C:\a\c".